Searching sparepart trans rating items returns wrong results when some filters are left empty. For example, an empty EntryID_1 with a set EntryID_2 makes EntryID_2's value act as EntryID_1. Every filter should reach its own stored-procedure parameter, with empty ones passed as null.

Right now `Search()` builds the `SparepartTransRatingItem_Search` call by appending each filter only when it is non-null. The arguments are positional, so one skipped value shifts every later value left. If `EntryID_1` is null but `EntryID_2` or `SparepartTransRatingItemName_1` is set, the procedure gets them in the wrong slots. Named parameters would also fix this, but they would tie the string to the procedure's parameter names. Other `Search()` methods use the same positional pattern and need the same treatment. I'll emit all three arguments every time and lean on `Utils.valNull` to render missing values.

The key edge case is null input. Using `EntryID_1?.ToString()` hands `valNull` a null, which I expect it to render as SQL NULL. That behaviour still needs a look. A test should set only `EntryID_2` and assert that the generated string carries a null placeholder first and the value in the second position. A second test should cover all three filters null and check that three placeholders appear.